Shop tabs are built in two places: the Characters and Appearance tabs on the shop map use one helper, and the crystals list in the refill popup uses another. The refill popup's setup is also written out twice. I want a single way to build each of these, so the copies cannot drift apart.

Today the shop map builds its Characters and Appearance tabs through MapShopTab. That helper adds the tab with Add, a Scroll with a tk2dUIScrollableArea and a Content container, and an item template under the inactive templates holder. It uses reflection to give each TextMesh field on the item view its own label, then wires scrollableArea, _item and _tabIconController. Meanwhile the popup setup builds PopupRefillCrystals inline with AddUnder and AddShopTab. AddRefillPopup repeats that work with Add and MapShopTab. I'll keep AddShopTab as the single builder. Before removing MapShopTab I still need to check that AddShopTab does the same per-item label wiring, since that wiring keeps another window's label out of the items.

Next I'll point the shop map tabs and AddRefillPopup at AddShopTab and switch AddRefillPopup to AddUnder. I'll replace the inline popup code with a call to AddRefillPopup and drop the now-unused System.Reflection import. A test should confirm that both shop map tabs and the crystals list still get their scroll area, item, tab icon and item labels set. It should also confirm that the refill popup's _listController is assigned.